When a hydrant is hit, the water spray that appears is not the one that gets cleaned up. The copy spawned at the hydrant stays visible forever, while the referenced template is toggled instead. The spawned spray should appear at the hydrant and disappear after a few seconds.

Right now HydrantWaterController calls Instantiate on waterEffect and throws the result away. It then calls SetActive(true) on the original waterEffect reference, and the StopWater invoke scheduled for 3 seconds later acts on that same reference. So the clone at the hydrant position is never deactivated, and the template object is what turns on and off. The existing test only checks water.activeInHierarchy, so it pins down that buggy behaviour. My fix keeps the returned clone in waterEffect. That way SetActive and the later StopWater both act on the spawned spray. Reassigning the field is acceptable because alreadyRun guards against spawning a second time. I'll update the comment so it describes what StopWater now acts on.

The test needs to match. After the hit, it should find "Water(Clone)" and assert that the clone sits at hit[3]'s position. It should also assert that the original water object is not active in the hierarchy. After Engine.Run(3), the assertion that nothing is active should check the clone rather than water. The splash sound and wood animation checks stay as they are.